Redundant casts to int clutter the code wherever a byte array's Length is passed to stream reads. Length is already an int, so the casts only add noise and suggest a conversion that never happens. Remove them without changing behaviour, as part of a wider cleanup.

In the permissions and user file loaders, each method opens a FileStream and allocates _bFile sized to the stream's long Length. It then calls Read with (int)_bFile.Length. The cast is a no-op because a managed array's Length is already int. The array itself is created straight from the stream's long length with no cast at all, and that stays as it is. So I am dropping the redundant cast on the count argument and leaving everything else in these blocks alone: the FileMode.Open usage, the single Read call, and the explicit Close inside the using.

The same kind of cleanup applies in the packet code, where CopyTo offsets and the remainder-size calculation cast array lengths that are already int. Behaviour should be identical, so there is no new test to write. The existing loaders and packet round-trips should simply keep passing, and the build should produce no new warnings.